The test helpers for the AVSDataReportGUI form tests cannot handle modal dialogs. When a handler calls ShowDialog or shows a message box, the test blocks waiting for a click that never comes. Tests need a way to answer such dialogs, check message text, and count how many appeared.

Right now the Priv helpers can only reach private controls and call handlers directly, as the key-press helper does when it sets a TextBox and sends Keys.Return. Any handler that opens a modal form runs its own message loop, so the test thread stays inside that call until the form closes. Nothing outside can step in, and the test hangs.

My fix is a WinForms Timer that starts before the action runs. Its Tick fires inside the modal loop on the same thread. On each tick it walks Application.OpenForms and picks the first visible form whose type name matches. It passes that form to a callback and counts it. It handles only one form per tick and then returns, so a second dialog shown later is picked up on a later tick. I match on the type name rather than the type because the message box form is probably not public. For the same reason, the message helper reads the private msgbox_text field through Get, appends it, and sets DialogResult to close the box. Matching a name could break if that form is renamed, so this still needs a look.

The timer is disposed in a finally block so a throwing action leaves no stray ticks. The message helper returns null when no box appears, and tests can assert on that. The counter lets a test check that exactly one dialog was shown.